Several engine problems slip past the current tests. Data files stay locked after a game starts. Numeric audio settings are parsed with the machine's locale, so "75.5" breaks on German systems. String ordering comparisons only test for inequality. Unloaded or cleared sounds leak their audio buffers. Closing the debug window leaves the game loop timer and the "playing" state alive. Pressing Play during a game wrongly reports "No Game Loaded". I want each of these fixed and pinned by tests. The test helper's own cleanup should no longer hide the window-close bug.

The engine side is the main work, and this test file has to pin each behaviour. Today the `StreamReader`s over InitObject.txt and GlobalData.dat are never closed, and probably the object files' readers aren't either. After the first game test has played, I open GlobalData.dat, InitObject.txt, Player.txt and Wall.txt with `FileShare.None`. Each open must succeed, or a handle is still held. In the same test, calling `Game.Play` a second time must produce exactly one box reading "Game Already Playing". Today the else branch always says "No Game Loaded", even though a game is running.

For the audio-distance test, the max-distance and listener-direction actions call `float.Parse` without a culture. Under de-DE the dot is not the decimal separator, so "75.5" does not come out as 75.5. I'll run `Game.Play` with the thread culture switched to de-DE and restore it in a `finally`, so a failure can't leak that culture into other tests. I'll also change the distance value to "75.5" so a locale bug actually shows; a whole number like 75 would hide it. An action 63 with "0.5" should leave `DirectionX` at 0.5. Parsing with `InvariantCulture` is right because the game files are authored data, not user input that should follow the machine's locale.

In the string branch of the conditional, `>`, `>=`, `<` and `<=` all currently return `Val1 != Val2`. I'll switch them to `string.CompareOrdinal`, so results don't depend on culture. The test chains two conditions on `Word`, which starts as "ab". First, `>=` against "ab" must pass on equality and set it to "at least ab". Then `>` against "b" must fail, because 'a' sorts before 'b'. The old code would fail the first condition and pass the second, ending with "after b", so the final value separates the two behaviours. Alongside, an action 26 on `Keep` with the non-numeric operand "Nope" must leave `Keep` at "10". I still need to check what that path does with unparsable input.

For sounds, unloading one sound, unloading all audio, and the reset path clear the lists but never delete the OpenAL buffers. The fix deletes each buffer. OpenAL won't delete a buffer that a source still has attached, so I first detach it from every channel that is neither playing nor paused. One edge case is a channel still playing that sound. Then the delete probably fails and the buffer outlives the unload. I'm not handling that here. The test waits for the finished event, confirms `ChannelID` is -1, triggers right-press to run action 39 on "Tone", and asserts `AL.IsBuffer` is false. The reload test elsewhere has to accept that OpenAL may reuse the freed id.

The close handler sets `KillMainThreadFlag` but leaves `timer1` running and `GamePlaying` true. The test helper's `Dispose` stops the timer and resets `GamePlaying` itself, which hides the bug. I'll dispose the timer and clear `GamePlaying` in `Form_DebugMode_FormClosed`, and remove both lines from the helper. That way the handler is the only thing doing that cleanup.

The shutdown test then asserts that the form's `timer1` is no longer `Enabled` and that `Form_DebugMode.GamePlaying` is false after close. Its existing checks stay the same: objects cleared, channel stopped, and no further loop cycles.